The local variable that holds the installed components read from customer packages is misspelled as "customePkgInstalledList". The typo makes the method harder to read and to search for. I want it named correctly, with no change in behaviour.

This method builds installedComponentLst in a set order. First it calls GetCustomerPackages with abVersionDescFile and customerPkgScope. Then it calls the IVersionChecker GetInstalledComponentLst. The order matters because, as the comment says, reading customer packages adds their components to the cached document, so the second call sees them. The first result sits in a local named customePkgInstalledList, which is missing an "r". It is used in the null check and in the AddRange call. The name doesn't match the customerPkgScope parameter next to it, and a search for "customer" won't find it.

The fix is only a rename to customerPkgInstalledList. It is a local, so it can't leak out of this method. I'll change its declaration, the null check and the AddRange together, and keep the call order and null handling exactly as they are. No tests change, but the build and existing tests should still pass.